When an event battle is started with a free try from the weekly event leaderboard, opening the pause menu with Escape should show the event's name, "Weekly event", as the level title. Today we have no check on this, and a missing name or a "translation not found" message could slip through unnoticed. The pause screen should name the event correctly and the run should log no translation errors.

The test AnEventBattleCountsTheZombiesKilled starts mission 190 from the leaderboard's free start button. It hires units eight times, waits, and takes three snapshots with "show". It checks that the first three snapshots have no staminaBar and that the kill counter rises between the second and third. It never opens the pause menu. So nothing covers what level name the PauseMenu prints for an event mission, which probably needs a different lookup than a normal numbered mission.

I'll extend the same run rather than write a new test. After the last "show" I'll send "key Escape", wait 1, and take one more "show". That gives a fourth snapshot, shows[3], taken while paused. Reusing this run keeps the setup the same: the webconfig file, the weekly events file and the signed-in test-player-1, all of which the battle needs to count as an event. It also avoids a second slow game launch. The existing asserts look only at shows[..3], shows[1] and shows[2], so they keep passing.

The new assert should pin the exact element and text, PauseMenu(Clone)/textLevelName with text "Weekly event", so a wrong or empty title fails. If the text comes out as a missing-key placeholder, the translation layer probably logs "translation not found", so I'll also assert that string never shows up in run.Log, next to the existing "[Exception]" check. I still need to look at how the pause menu picks the level name for event missions in case the game code needs a fix too. I'll keep the comment above the test in step with the new Escape check.